The weather tests have their own private helper that answers the next message box and digs its text out of private fields, because Mono's message box draws its text itself. The shared Sim test harness already answers dialogs and records their text. However, it reads that text from the dialog's controls and caption, so under Mono it misses the message body. The goal is to have one place that answers a warning and reports its full text on Mono. Tests should read warnings through that place instead of carrying their own workaround.

Today WeatherTests has a private AnswerWarning. It starts a 50 ms Timer, looks for the first modal form in Application.OpenForms, and builds the message by joining every non-public instance String field of that dialog. It then runs the click, during which the timer sets DialogResult to OK, and returns the message. The Sim class already has the same timer-and-modal-form pattern, which sets DialogText and applies a chosen result. But Sim builds DialogText by joining the Text of the dialog's controls plus dialog.Text. On Mono no control holds the message, so a check such as "EGLL" appearing in the warning would fail through Sim. That is why the weather tests wrote their own version.

Rather than keep two copies, I'm moving the field-reflection approach into Sim's dialog handler. I'll keep a comment there about why Mono needs it. Then WS001 and the rain test can call sim.Answer(DialogResult.OK), click the button, and assert on sim.DialogText. I'm not combining the control-text approach with the field approach. The reflected String fields include the message and probably the caption, which is enough for a Contains check. One edge case is that a String field holding Nothing would go into the join as an empty entry, which is harmless. The field reflection depends on how Mono implements its message box, which is a fragile dependency, but it now sits in one spot.

Other tests that read sim.DialogText after answering a real Form may have relied on control text. Those call sites still need a look to confirm they still find what they assert. The two weather assertions should keep checking that the unknown ICAO appears in the warning. WS001 should also keep checking that the weather boxes stay unchanged after the warning.